The weapon info panel's refresh code has variable names that say the wrong thing. The local that holds the displayed weapon level (stored weaponLevel plus one) is called enchantLevel. The local that holds the real enchant level is called plain level. The saved weapon record is called asyncData. Anyone reading the star display, the option-slot fill or the reroll-button gating can easily mix up weapon level and enchant level and bring in a bug. Names and comments should match the fields they hold. Displayed behaviour must not change.

Right now the method gets two records for the hero's weapon. One is the static WeaponData from EquipmentData. The other is the saved Weapon from HeroData, held in a local called asyncData. It then builds the info text with the one-based level, taken as asyncData.weaponLevel + 1 but stored in a variable named enchantLevel. Separately it reads asyncData.enchantLevel into a variable named level. That second value drives three things: how many Stars are switched on, maxAbility (enchant level minus one) for the option slots, and the check that turns off EnchantRollBtn and DiamondRollBtn when it is 1 or below. So the name enchantLevel sits on the weapon level, and the real enchant level has a generic name. This is the kind of swap that invites a wrong field in the star loop or the button check later.

My plan is a pure rename inside the block. asyncData becomes savedWeapon, since it is the persisted Weapon from HeroData and nothing here shows it to be asynchronous. The one-based display value becomes weaponLevel. The enchant value becomes enchantLevel. I could just put comments on the old names, but the mismatch would still trip up readers at every use. Renaming locals stays inside the method and touches no fields or signatures, so it is low risk. The comments that say "level" need the same update, so they name enchantLevel in the slot-fill note and the reroll-button note.

Edge cases stay as they are, because no expression changes. The format string still gets name, the displayed level, power, UI_1 and UI_2 in the same order. The stars loop still runs from 1 through the enchant level inclusive and assumes Stars has that many entries. maxAbility is still enchant level minus one. The gating is still at 1 or below. I need to check that every use of asyncData and level in this block is renamed, and that the new names shadow no fields in the class.

Nothing outside the method depends on these locals. Other components get similar naming cleanups, but those stand on their own. A test, or a manual check, should confirm that for a saved weapon with a given weaponLevel and enchantLevel, the text still shows weaponLevel + 1. The same check should confirm that the enchant level controls the number of active stars, that exactly enchantLevel - 1 option slots are filled, and that the reroll buttons are disabled at enchant level 1.